The test methods across the MileTro test suite carry prefixes such as T1_, T4_, M5_, L2_ and S5_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the test explorer. They clutter the output, and they go out of date as soon as the features are regrouped. Each test should be named only by the behaviour it checks, for example TrailerGridLoadsAndATapOpensTheTrailerPage. This should hold across every test file, including the trailer, search, menu, live TV and session suites. No test's behaviour, data or assertions should change.

Right now every test in the trailer and search class starts with a code: T1 to T3 for trailers, T4 for phone search and T5 for tablet search. The sentence after the code already says what the test checks, for example ATapWhileTheAccountPlaysOnAnotherDeviceShowsTheDrmPromptInstead. The prefix adds nothing a reader can use. The same pattern runs through the menu tests (M1 to M5), the live channel tests (L1, L2) and the session tests (S4, S5). The session file also has section comments like "---- S4 ----" that only repeat the code.

The cause is just a naming convention that ties tests to some grouping scheme. That scheme is not visible in the code itself. Nothing resolves these codes, so a failing test named T4_NothingFoundShowsTheAppsAlert tells a reader no more than NothingFoundShowsTheAppsAlert would. The codes also make the names read unevenly. The L1 and L2 tests, for instance, sit interleaved in the file in no numeric order.

I could leave the codes in and document them somewhere. I could also turn the grouping into xUnit traits. But a code that needs a lookup is exactly the problem, and adding traits would bring in new structure nobody has asked for. The simplest clean fix is to drop the prefix and keep the descriptive remainder unchanged. The classes already group the tests by area, so nothing meaningful is lost. In the session file I remove the section-marker comments as well, since they exist only to carry the same codes.

The edge cases are about not breaking anything. Some renamed methods are Theory tests with InlineData attributes. Those attributes bind by position, not by name, so they stay as they are. Only the method identifier changes, never the parameter lists, bodies or assertions. I need to check that removing a prefix does not make two methods in the same class share a name. The names I can see are all distinct after stripping, but I'll scan each class for clashes as I go. Anything outside the test classes that refers to tests by name could also break. That includes CI filters, a run script or a list of known-flaky tests. I still need to look for those, probably by searching the repository for patterns like "T4_" and "L2_".

Other files beyond the trailer/search, menu, live and session classes may use the same convention, and they should get the same treatment so the suite stays consistent. Helper methods such as OpenTrailer, PhoneSearch, TabletSearch and OpenChannel carry no prefix, so they stay untouched.

There is no new behaviour to test here. The check that matters is that the suite still compiles and discovers the same number of test cases, each Theory still expanded per InlineData row. The results should be identical to before, with only the displayed names different. A quick look at the test runner's list would confirm that no test has vanished through a name collision. It also shows whether any name still carries a stray prefix.